On the attachment page in the Elevamobile section, the page crashes with a null reference when no document is loaded. This happens when saving a new attachment and when the page sets up its image preview. When there is no document, the page should skip that work instead of failing.

When saving a new attachment, the Nuovo case of the EnOperazioniAllegati switch writes straight into `documento.Note` from `TxtNote.Text` and then goes on to link the visit through `visitaDetail`. During setup, the page assigns `imgAllegato.Source` from a factory that wraps `documento.Data` in a MemoryStream. Both places assume `documento` exists. If it is null, which probably happens when the page opens without a selected or captured document, the save path throws immediately. The image factory runs lazily, so the image path throws later, when the image asks for a stream.

The simplest fix is to guard each use locally. In the Nuovo case, I break out of the switch when `documento` is null, so nothing half-built gets saved. For the image, I set the source only when a document exists, which leaves the image empty. I still need to check whether the code after the switch also dereferences `documento`. A test should open the page with no document and save as Nuovo without an exception.